The UDP entries in the port selection combo are wrong. A UDP settings row should appear when it has an IP address configured, not based on the flag in its second column. Today, rows with an address can be missing from the list and empty rows can still show up.

Right now cPortComboAddUDP walks BridgeUtilities.SettingsBackupPath and adds current(0) for each row where CBool(current(1)) is true. That makes the second column a boolean that decides whether the row is listed. A row with a valid address can still be left out, and a row with no address at all can be offered as a target. Also, if that column holds something that isn't a clean boolean, CBool may throw, and the surrounding Try would then cut the loop short. I'd rather decide by the typed column tbIPaddress: a UDP target is only usable if it has an address. So a row is "enabled" when tbIPaddress is not empty. I'm keeping the column-index read for the displayed text (current(0)) unchanged.

I also need to rewrite the summary comment so "enabled" means "has an address". One edge case: a DBNull in tbIPaddress probably makes the typed property throw, so I still need to check how these rows get filled. A test should show that only rows with a non-empty address are added, and that with no rows the combo stays unchanged.